Two problems in the flow designer control. First, when the host places the control somewhere other than the top-left corner of its parent (for example below a menu and beside a toolbox), the history panel opens in the wrong place and at the wrong width, partly or fully out of view. It should rise from the control's own bottom edge and span the control's width. Second, a step's control-property dialog lists only what the step already stores. It should instead list every business control of the host, as the whole-flow editor does, while keeping the step's existing settings.

The history panel code sets `panel5.Top = this.Top + this.Height` and `panel5.Width = this.Left + this.Width`. The raise loop stops at `this.Top + this.Height - panel5.Height`, and the hide loop runs while `panel5.Top < this.Top + this.Height`. `Top` and `Left` are measured in the parent's coordinates, but `panel5` sits inside this control, so its position is in client coordinates. When the control is docked at the origin the two happen to agree, which is probably why this went unnoticed. When the host calls `SetBounds(96, 28, ...)`, the panel ends up 28 pixels too low and 96 pixels too wide. I'll use `ClientSize.Height` and `ClientSize.Width` throughout. That also leaves out any border, so the panel sits exactly on the visible inner bottom edge. The hide loop must change in the same way, or it would stop at a point the raise loop never used.

The step property dialog currently receives `rNode.PropSetting` as it is. If the host's business controls change after the step was configured, those controls never appear. The flow-level editor already builds its rows from the host components through `GlobalVars.GetYwCtrlItems`. I'll call it with `pd.YwComponents`, `YwCtrlType.StepItem` and `pd.WfConfig.SelCtrls`, then pass the result and the step's existing `PropTable` to `DatabaseManager.FixStepComponetSettingTable`. That should give one row per control while keeping earlier values, though how the merge handles controls that have since gone away still needs a look. The node ID and a display name also go in, using `rNode.Text` and falling back to `StepName` when the text is empty. The result is wrapped in a new `CtrolProperty`. This reuses the existing helpers rather than building another copy of the merge.

A test should undock the control, place it with `SetBounds(96, 28, 700, 500)`, and open the history view. The panel's bounds should equal `(0, ClientSize.Height - 100, ClientSize.Width, 100)`, and the list should hold the submitted history rows.